The console's display-text helper class builds the whole activation dialog and decides which activation form to show at startup, alongside unrelated formatting helpers. It also keeps its own design-time check. That setup is shared product behaviour, not console formatting, and it is being rewritten as the licence API is renamed elsewhere. I want the shared activation dialog creation, the startup decision and the design-time check to live with the common code. The console should keep only what is specific to it: the "report issue" and "proxy settings" links on the dialog. Users should see no change in behaviour.

Right now this part of DisplayTextFormatter does far more than format text. CreateActivationDialog configures SelectActivation's static hooks and builds the dialog, picking SelectActivationExplorer for edition B. It fills in branding, buy-page and trial-code properties and wires two console-only handlers. ReportIssueLinkClicked opens the diagnostic report. ProxySettingsLinkClicked opens Options on the Proxy tab. On top of that sit four variant factories (free, trial, pro, continue-trial), the ShouldSkipActivation property and GetActivationForm, which picks one of those dialogs at startup. IsDesignTime is here too, and it has nothing to do with formatting.

The problem is coupling. Most of this is generic activation plumbing that reads the licence manager, LicenseData and EditionFeatures, while the other files in this change move the licence API to new names such as Manager and IsRegistered(). Keeping the factory code here means this console-specific file has to change every time the shared licence API changes. Yet the only parts that truly belong to the console are the two link handlers, because they depend on the console's Diagnostic and Options dialogs.

The class is already declared partial, so I will use a static partial method as the seam. Here I only implement AddActivationLinks(SelectActivation activation), which attaches the two handlers. The shared part of the class, which still needs a look, must declare that partial method and call it wherever it now builds the dialog. I prefer this to a public event or a settable callback. A partial method has no runtime registration, has nothing to forget to initialise, and compiles away cleanly in any build that lacks a console implementation. I also prefer it to keeping a thin CreateActivationDialog wrapper here, because that would leave two places that both claim to build the dialog.

All the factory methods, ShouldSkipActivation and GetActivationForm go away from this file, and IsDesignTime goes with them. I am not changing what any of them decide. The point is to relocate them, not to alter which dialog appears in which situation, so the relocated versions should stay logically the same apart from the renamed licence members. Every caller of these members, including the startup path that calls GetActivationForm and any controls that check IsDesignTime, probably resolves through DisplayTextFormatter. If the shared half keeps the same names, those callers need no change, but I still need to check each one compiles against the new home.

There are a few constraints and edge cases. A partial method must return void and is implicitly private, so it can only be reached from inside DisplayTextFormatter. That is fine here, since the builder will live in the same class. The handlers capture the activation instance, so they have to be attached to the exact dialog that gets shown. That means the shared builder must call the hook before it returns, including for the variants layered on top of the base dialog. If the shared builder never calls the hook, the links silently do nothing, and the compiler will not warn about it.

A test should pin down that a dialog built through the shared path in the console has both link handlers attached. Clicking report-issue should reach the diagnostic report, and clicking proxy settings should open Options on the Proxy tab with the dialog as owner. A second check should confirm that each variant factory still returns a dialog with the same activation control selected as before, so the move has no visible effect.